When a new assortment group is saved, the dialog currently returns the highest group ID in the whole table, not the ID of the group just created. Concurrent inserts by others can make the caller pick up the wrong group. It should return the ID of the new group.

Right now, once the insert is done and m_GrupaID is still 0, the form runs SELECT MAX(GrupaID) FROM [AsortymentGrupy] with no filter. It takes that as the new key and closes with DialogResult.OK. This only works if nobody else has added a row in the meantime. Any concurrent insert into AsortymentGrupy makes the dialog report someone else's group. I want to keep the same MAX-based approach, which the comment says matches AsortymentForm, but limit it to rows whose [Nazwa] equals m_Nazwa. I'll pass the name as an NVarChar parameter through cmd.AddParameter rather than concatenating it, the same way the cmd object is built elsewhere.

This narrows the race without removing it. Two groups with the same name still collide, and MAX then returns the newer of them. Returning the key from the insert itself would be more robust. It would also mean changing how the insert is issued, so I'm leaving that for now. If no row matches, ExecuteScalar probably returns DBNull, and Convert.ToInt32 would throw. That can't happen right after a successful insert unless the name is stored differently, for example trimmed or collated differently, which still needs a look. A test should create two groups with different names, interleave them, and assert that each dialog gets back the ID of its own row.